The test project does not reliably reach the application's settings: the tests' uses of `My.Settings.Language` can resolve to the wrong settings class, or fail to compile. The tests should switch the language on EVVIVO's own settings. Otherwise the English/German caption test is not checking the real behaviour.

Language_ChoosesTheCaptions sets My.Settings.Language to "English", builds a MainApp, checks English captions such as "Available", and resets the setting to "Deutsch" in a Finally block. The Ui module's setup does the same reset before it takes Global.EVVIVO.My.MyProject.Forms.MainApp. In a test assembly, `My` probably binds to the test project's own My namespace, not to the application's settings. So these assignments may not reach the settings that MainApp reads its language from. The setup already fully qualifies the form access, so that is the pattern to follow.

I'll write Global.EVVIVO.My.MySettings.Default.Language everywhere. Adding a project-level import or alias would be less explicit, and it could still be ambiguous. The Finally reset matters, because the later assertions on App.Verfügbar and App.Ereigniss2 expect German text. The test itself checks the result: English captions inside the Using block, German ones after it. Any other test that uses My.Settings still needs a look.